When a client starts a temp-up test and closes it while it is still running, the test should keep running. Once its stop condition is met, it should stop by itself, write its data file and tell clients with an auto-stop message. Today nothing confirms the next step: the server should then let go of the test so it no longer counts as open and can be deleted. Right now that release can hang, and listing the running tests can stall with it. The existing test only covers a test that stays open.

When a test stops itself, `OnTestAutoStopped` appends the `IMAutoStop` message and then calls `DropUnused(test)` on the same thread. That thread is probably the test's own scan, which may still hold the test's lock. If `DropUnused` needs that lock to decide whether the test is unused and release it, it can block forever, and the closed test is never dropped. The running-tests listing also has a problem. It reads each test's `Status` while holding the `tests` lock. If reading `Status` has to wait on a test's lock, the whole collection stays locked for that time, and anything else waiting on `tests` waits too.

My fix is to queue `DropUnused(test)` on the thread pool, so the auto-stop callback returns and the scan can give up its lock first. I prefer this to reworking the locking inside `DropUnused`, because the drop does not have to happen inside the callback. The listing should copy the test objects under the `tests` lock and filter them on `IsTestRunning` after the lock is released. One consequence of deferring the drop is that a client can see a short window where the test has finished but is still open. The test must poll for that, not check once.

The current test closes the test only at the end, so it never covers dropping a closed test. I am renaming it and changing it to call `CloseTest` right after `StartTest`, then assert that the status is still `RUNNING`. After that it should wait until the test node reports finished with `STOP_COND_MATCHED`, probably through the running-tests list. It should check that the data file exists and that the `IMAutoStop` message arrived. Finally it should wait until `GetTestStatus` returns `NotOpen`, and confirm that `DeleteTest` succeeds.